When scrolling up near the top of the leaderboard, the visible rows jump if fewer than 100 ranks remain above the cached window. Also, a player ranked exactly at the window's lower edge is wrongly treated as already cached. Scrolling should stay steady, and the player's row should always be found.

When the user scrolls up with m_indexGoal at 0 and m_indexTop above 0, the code lowers m_indexTop by 100, clamped at 0. It then calls GetSegment(true, 100), as if the shift were always a full 100. Near rank 0 the real shift is smaller, for example 40 when m_indexTop was 40. The view offset then disagrees with how far the window actually moved, and the rows jump. The existing comment already names this. I keep the clamp and save the old m_indexTop first. Then I pass the difference between the old and new values, which is exactly the distance the window moved.

Separately, the check that decides whether the player's rank lies outside the cached window uses m_userIndex > m_indexTop + 200. The window probably holds 200 rows, since the scroll-down branch tests m_names.Length == 200. That means index m_indexTop + 200 is already outside it, so the comparison should be >=. Tests should cover scrolling up from an m_indexTop below 100 and check that the visible rows do not move. They should also cover a user index exactly m_indexTop + 200 and check that it triggers a refetch.